In the Door class, the partial-opening math for both rotating and sliding doors divides by `numberOfButtonsToOpen - 0`. The stray subtraction does nothing but makes readers wonder whether an offset was intended. Please tidy these expressions so the step per button reads clearly, keeping door behaviour exactly as it is now.

When a door opens partially, each press increments `openedAmount`. The target is then the full travel split evenly by `numberOfButtonsToOpen` and multiplied by the presses so far. Full travel is 90 degrees for rotation and `distanceToMove` for sliding. Both expressions subtract zero from the button count before dividing, so they already compute exactly that. The `- 0` is noise that hints at an abandoned offset. Dropping it makes the intent plain: each button adds an equal fraction. The value passed to `rotatePartially` and `slidePartially` stays the same.

This is purely cosmetic, so no other branch needs to change. Behaviour stays identical at edge cases too: a zero button count still divides by zero. A float numerator means that produces infinity rather than an exception. Guarding against that would be a separate fix. A test could check that with three buttons, one press targets 30 degrees and three reach 90, and likewise for a fraction of `distanceToMove`.